The test fixture starts the plug-in with a config file that leaves debug logging off. Anything the plug-in only sets up at start-up when debug logging is on, such as the one-shot sound patch, is never installed, so tests cannot exercise it. The fixture should start with debug logging enabled, while the rest of the tests still run with it off.

Today the fixture writes a pre-existing Landevia.HungToDry.cfg with only a [Tree] section. TreeHangOut is 2.5, a value the plug-in keeps, and TreeLegSpread is 500, which is outside its range. It then calls Chainloader.Start. Since DebugLogging is read once during start-up to decide whether to add the one-shot sound patch, turning it on later from a test comes too late. The only place to enable it is in the file the plug-in reads when it loads. So I am adding a [Testing] section with DebugLogging = true ahead of [Tree], and I am keeping the two tree values as they are so the clamping check still holds.

Once the chainloader has started, I set Plugin.DebugLogging.Value back to false. That way the patch is installed but the other tests do not run with debug output on, and tests that check log lines are not disturbed. The comment needs rewording to explain this. A test should pin down that the sound patch is present after load while DebugLogging reads false.